The report host collects the chosen filter values: location, register, cashier, customer, customer group, product, category, supplier, brand, payment method, tag and sale type. Nothing turns those choices into the filter a report actually runs with. Callers need a single way to get that filter for a given date range and the preset that names it, so every report applies the filters the user picked.

ReportHostFilters already holds each dimension's chosen value, and it has helpers like Uid and Value keyed by ReportDimensions. Prefill writes into it through Set. What is missing is the reverse direction: building a ReportFilter from those choices. I'll add ToFilter(range, preset). It passes the positional dimensions (location, register, cashier, customer, product, category) through the ReportFilter constructor. The third constructor argument is null, and I keep it that way. The remaining dimensions (customer group, supplier, brand, payment method, tag) go in through init properties, which is probably how ReportFilter defines them.

Sale type is stored as text, so I parse it with int.TryParse using invariant culture and cast the result to SaleTypeFilter. A missing value or one that won't parse leaves SaleType null rather than throwing. A test should check that each dimension lands in the right slot. It should also check that an unparsable or absent sale type yields null, and that range and preset pass through unchanged. Callers that built filters by hand probably need a look so they use this instead.